Flow node declarations pass the second `FlowNode.NodeType` argument as hex (0x7FE5, 0xE57F, 0xFF4040) in some files, so literal style varies across nodes and the values are hard to search and compare. I want these values written in decimal throughout, with the same numeric values and identical behaviour.

Every flow node class carries a `FlowNode.NodeType` attribute with a path string and an integer. In FlowNode_DestroyGameObject and many sibling nodes (GameObject/Load, the Sound and Tutorial nodes, Camera/Shake, SetAnimTrigger and others) that integer is 0x7FE5. Tutorial/DisableButton uses 0xE57F, and the FightAI Try nodes use 0xFF4040. What the integer means is unclear from the attribute alone, probably a colour or category code, so I treat it as an opaque number. The aim is consistent notation, not a change in meaning. Rewriting the literals in decimal is the least invasive way to get there, because renaming or restructuring the attribute would touch its definition and every caller.

The main risk is a mistyped conversion. I check each one: 0x7FE5 is 32741, 0xE57F is 58751 and 0xFF4040 is 16728128, and the last still fits in an int. I also need to search the rest of the project for other hex `NodeType` arguments so none are missed. A test should pin each node type's registered integer to its previous value, so the editor and any serialized graphs see nothing different.